The part replacement logic breaks in three situations. Loading the tab-separated offset table crashes when a row is short. It also misreads the numbers on machines whose locale uses a comma as the decimal separator. When a selection mixes different parts, the check over the selection stops early, so a later part with no part info never reaches the early return meant for it. The XP-mode palette fallback also crashes when a bucket item's model has no mapping. Replacement should work the same on every locale and tolerate these gaps instead of throwing.

The table loader reads every line after the header and splits it on tabs. It then reads columns 0 to 6 without checking how many there are, so a blank or short line (a trailing newline, a hand-edited row) throws IndexOutOfRange. It also parses the Euler angles in columns 1–3 and the translation in columns 4–6 with plain float.Parse, which uses the current culture. On a German or French system "1.5" either fails or comes out wrong. The file is data shipped with the app and is not user-localised text, so the fix is to pass CultureInfo.InvariantCulture to all six parses and skip any row with fewer than 7 columns. I prefer skipping to throwing because one bad row shouldn't stop replacement for every other part. Skipping is also lighter than wrapping the whole thing in try/catch. I also update the comment so it no longer describes the crash and the culture problem.

In the loop that decides whether all selected parts are the same, each part is first checked for a null Model.PartInfo, which returns true early. Then its PartName is compared with the first part's, and the loop breaks on the first mismatch. The break means parts after the first mismatch never get the PartInfo null check, so a missing PartInfo further down slips through to code that probably assumes it is set. I'm removing the break. allTheSamePart only ever moves from true to false, so its final value stays the same. The only change in behaviour is that every part gets the null check. Selections are small, so the extra iterations don't matter.

In the candidate search, the fallback walks CachedBucketItemList in every XP-mode category. It calls GetFirstMappingInfoFromLDraw on each ModelFileName and reads .ldrawItemNo from the result straight away. Palette items without an LDraw mapping are plausible, and one of them throws a NullReferenceException. I'm adding a null check that skips the item, folded into the existing continue condition. The comment above the base-id branch currently names this fallback as also lacking a check, so I'm narrowing it to match.

For tests, I'd check that a table with a blank or six-column row loads and keeps the good rows. I'd also load the same file under a comma-decimal culture and compare the matrices with those from the invariant culture. A mixed selection where a later part has null PartInfo should hit the early return. A palette that contains an unmapped model file should still return candidates.